Every time the double-buffer setup runs, both at first initialization and when the buffers are recreated, it calls CreateGraphics on the control twice and never disposes the Graphics objects. Over long sessions with frequent resizes this leaks GDI handles and can eventually exhaust them. The buffers should be set up without leaking anything.

Right now, when the buffers are set up, the code creates two BufferedGraphicsContext objects. It then allocates m_buffer1 and m_buffer2 by passing a fresh m_ctrl.CreateGraphics() into each Allocate call. Nothing ever holds on to or disposes those Graphics instances, so each setup strands two device-context-backed objects until the finalizer gets to them. The same pattern appears in the initial setup and in the branch that recreates the contexts, which probably runs whenever the client rectangle changes. There the leak repeats.

Allocate only needs a Graphics to pick a compatible surface for the target; I expect the BufferedGraphics to be tied to that Graphics only for the setup call, not afterwards. So I can create a single Graphics, use it for both allocations, and dispose it with a using block. That halves the number of CreateGraphics calls and frees the handle promptly. I'd rather not store the Graphics in a field, because that would keep a control DC alive for no benefit. What needs checking is that rendering the buffers afterwards still targets the control correctly. A test could repeatedly trigger buffer recreation and assert that the process GDI object count stays flat.